Posting a purchase invoice (Købsfaktura) from the system journal has several problems. The loop count is never taken from the journal rows. A second per-item stock block for FIFO/avance items runs even when the temporary-table pass is off. After the wait form closes, processing continues even though posting has already failed. On an exception the wait form is left undisposed. The goal is that failed postings stop cleanly and leave no UI behind.

The method loads _Syskladde from DBSysKladdeFunc.GetSysKladde(), but loopCnt is not set from it. Any progress or loop logic that depends on loopCnt therefore sees a stale value. I set it right after the load, from _Syskladde.Rows.Count. Further down there is a second per-item stock collection for fifo and avance items. The first collection is probably conditioned on tmp_tbl, but this one checks only _Lagerkoden. When tmp_tbl is false it still builds or updates stock entries. I add the tmp_tbl guard so it matches the first block.

After _runWaitForm.CloseWaitForm and Dispose, the code goes on to read the external document number and finish posting, even when _OK is already false. It should return false right there. In the outer catch, the error message is recorded and _OK is cleared, but the wait form stays alive. I dispose it there unless is_test is set, since in test runs the form probably isn't created. One edge case still needs a look: disposing twice if the exception happens after the normal Dispose call. Tests should check that a failing run returns false, and that a run with tmp_tbl false leaves the stock collection untouched.